The remote radar's blip type carries the driver's name under a property called CarName, which misdescribes what it holds. The property should be named for what it is, the driver's name, so that consumers and tests read honestly. Radar behaviour must stay the same.

Today RemoteBlip is a positional record declared next to RemoteSpotterState. It holds RightM, AheadM, DistanceM, CarName and IsClosing. Its own doc comment says the string is the driver's name, and the replay test expects "Driver Racer2" there, so CarName is misleading. I am taking the record out of that file and exposing the string as Name. I rename it rather than only rewording the comment, because every reader of blip.CarName would still be misled. The record probably ends up alongside other shared radar types, but where it lives is secondary.

Callers are what else has to change. Each construction site passes the name positionally, and each reader of .CarName, probably including any view binding, needs a look and an update. The LiveHelpers replay test should keep its checks the same apart from reading blip.Name. It should still expect "Driver Racer2", a single blip, RightM magnitude between 3 and 5, AheadM within ±1.5, and the "Incoming from the ALONGSIDE 4m" alert.